The label printer code is cluttered with casts that do nothing. Every result code it returns or compares is wrapped in an explicit int cast, and the small byte arrays used as line terminators cast each literal to byte. The same noise appears across the other printer, RFID and USB implementations. This makes the code harder to read and draws redundant-cast warnings from the IDE. I want these redundant casts cleaned out across the plugin, with no change at all to the values returned, the bytes sent or the control flow.

Right now the label printer methods (drawTextVectorFont, getFirmwareVersion, getModelName, getPrinterInformation) all return `Task<int>` or assign to int locals such as `rc` and `nRet`. Each time they use a result code they write `(int)ResultCode.MPOS_...`. They return MPOS_FAIL_NO_OPEN when the device is not open and MPOS_FAIL_INVALID_PARAMETER for bad input or an unknown `item`. They return or assign MPOS_SUCCESS on the good paths, and in getPrinterInformation they compare `nRet` against MPOS_SUCCESS before falling back to 1000. The terminator passed to `getDataFromMemoryStream` is written as `new byte[] { (byte)0x0d, (byte)0x0a }`.

None of these casts carries meaning. In a `byte[]` initializer, constant integer literals in the byte range convert implicitly, so `0x0d` and `0x0a` need no cast. For the result codes, the cast is a no-op only if the `ResultCode` members are already int. I need to check how they are declared before I drop anything. If they are int constants, removing `(int)` changes nothing. If `ResultCode` were an enum, the bare member would no longer convert to `int` and the build would break. So the declaration decides whether this step is a pure cleanup, and I confirm it first.

I could keep the casts and silence the warnings, or change the return types to the enum. But keeping the casts just leaves the noise in place. Changing the return types would alter the public `Task<int>` signatures that callers rely on, and this should be a readability pass, not an API change. Removing the casts in place is the least invasive choice, and the method contracts stay exactly as they are.

Some paths need care. Assigning `rc` the success code in drawTextVectorFont happens just before the `dataBuf != null` check, and that ordering stays as it is. The comparison `nRet != ResultCode.MPOS_SUCCESS || string.IsNullOrEmpty(this._PrinterStatus)` must keep the same operands, so getPrinterInformation still returns 1000 either when no data arrived or when the status string is empty. The `default:` branch of the item switch still returns MPOS_FAIL_INVALID_PARAMETER. The cached paths for `_FirmwareVersion` and `_ModelName` still invoke the delegate and return success, and the timeouts passed to `getDataFromMemoryStream` do not change.

The same pattern runs through the rest of the plugin, so I should fix it everywhere rather than leave the files inconsistent. writeRFID casts `Constants.MPOS_*`, and its `Enum.GetValues` result goes through an unnecessary `(IEnumerable)` cast before `Cast<int>()`. setPagemode and setTransaction cast `MPOSErrorCode` values and wrap their lambdas in `(Func<int, bool>)` even though `Any<int>` already fixes the delegate type. The USB openService, selectCommandMode, selectInterface and directIO paths cast `MPosError` values. Each of these needs the same check that the constant holder is int-typed. Other files in the plugin probably have the same casts and are worth a sweep.

Since behaviour should not move, the tests only need to hold existing results steady. With no open connection, the label methods return MPOS_FAIL_NO_OPEN. An out-of-range `item` to getPrinterInformation returns MPOS_FAIL_INVALID_PARAMETER. A cached firmware version or model name returns MPOS_SUCCESS and fires the delegate. A failed or empty read in getPrinterInformation returns 1000. A check that the terminator array is still exactly 0x0d, 0x0a would catch any slip in the byte initializers. A clean build with the redundant-cast warnings gone is the remaining signal.